When the start creates bricks and devices from the data files, two things are missing. A brick's "config" attribute in the XML is ignored, so the brick never gets its configuration. A newly added device's parameters are never handed to the open GUI panels, the way the frame does it. As a result, screens such as the device view and the application pages cannot show or write the device's values. Both should work.

Today the brick-creation loop skips some elements, then registers each brick with the kernel, initializes it and records it. Nothing reads a "config" attribute, so a brick that relies on an external configuration file starts with defaults. The fix is to load the configuration when the attribute is present, resolving the path against absoluteFolder. This has to happen before RegisterElement and Initialize, because initialization probably depends on the loaded settings. An element without the attribute behaves as it does now.

In the device-creation path, the device is attached to its parent, stored in devices and has its services registered, but the GUI manager is never told. The frame hands each screen a REGISTER_CLIENT#<device> functional property carrying the device path, ExtraDataParametersManager and ParametersManager. I'll do the same for every panel in guiManager.PanelIds. guiManager can be null, so that case has to be guarded. Tests should check that a screen like HighSpeedHoisting shows the model value and writes an edit back to the drive, and that the device view's tab services take effect.